Store purchases only work when the grid main menu is open. In the hangar menu, the default MainMenu layout, buying an aircraft, an aircraft pack, no-ads or a currency item goes to the grid menu controller. That controller is not there, so nothing happens on screen and the purchase callback fails. Prices also never reach the hangar once the store is ready. Purchases and price updates should reach whichever main menu is actually open. In the hangar, a no-ads purchase should hide the remove-ads button, as the hangar already does at start when no-ads is owned.

Today the purchase callback in InAppManager is written for one menu only. After AdMobUIManager's onBuyNoAds, it digs the OWN_AIRCRAFT sprite out of MainMenuController's buttonButtonRemoveADs and enables it. Every aircraft item calls MainMenuController.sharedInstance().aircraftPurchased with a prefab name. The four packs call aircraftPackPurchased with "Small", "Comercial", "Cargo" or "Jet". Anything else calls updateLabelAvailableMoneyAndGas. UnibillController has the same gap: in onBillerReady and in its polled updatePrice, it only sets isBillerReady and pushes prices when MainMenuController.sharedInstance() is non-null. In the hangar, MainMenuController1 is the live menu and the grid controller is absent. So every purchase ends in a null dereference, and the price poll probably never stops.

I need one place that answers "which menu is open". My rule is to prefer the grid controller if its shared instance is alive and fall back to MainMenuController1.sharedInstace() otherwise. The comparison goes through Unity's overloaded null check, so a grid menu that was destroyed when the scene reloaded counts as absent. That matters because returning from a flight can bring up a different layout than the one before. I'll make this public and static so UnibillController can use it too.

The two controllers share no type beyond MonoBehaviour, so I can't call their handlers directly through a common reference. I could cast in each branch with is/as, but that doubles every one of the roughly twenty branches. SendMessage by method name works on both. The pack handler and updateLabelAvailableMoneyAndGas carry the same names on both menus, and so does updatePrice for UnibillController. The one mismatch is the aircraft handler, which the hangar calls aircraftPurchased1. A small static aircraftPurchased helper picks the name from the menu's type, which keeps each branch to a single call.

No-ads is a case of its own. The hangar has no owned-marker child on its remove-ads button; its Start simply deactivates buttonButtonRemoveADs when no-ads is owned. So when the open menu is MainMenuController1, I do the same thing and return before the grid-only sprite lookup. The grid path keeps enabling the marker as it does now.

In UnibillController, both the readiness callback and the polling updatePrice should test the same helper and send "updatePrice" by message. Then the hangar gets its prices, and the poll cancels itself once a hangar is open. The hangar's own handlers, such as aircraftPurchased1, probably need checking so that their behaviour matches what the grid does for the same purchase. Separately, the hangar's mission-plane lookup needs fixing, because it goes through the mission plane's prefabName rather than its name.

Tests should start from the hangar and check several things. Buying a single aircraft should set PlayerPrefs "OWN"+prefab to 1. A pack should mark its aircraft as owned. No-ads should leave the remove-ads button inactive. A currency item should refresh the money and fuel labels, with no errors logged. Once the biller reports ready, the hangar should show store prices and isBillerReady should be true. Each of these should also be run on the grid menu, so its behaviour stays as it is now, and across a reopen that switches layouts, so a destroyed menu is never picked.